Several helper methods in MovieStudio.Classes assign a computed value to a local variable only to return it on the next line. The main file has three: the formatted-text builder, the routed-event-handler lookup and the timestamp snapping helper. The same pattern appears in the colour converters, the integer validation rule, an audio icon getter, the hash helper and an effect-duration adjustment. These temporaries add noise without adding meaning. The goal is to remove them with no change in behaviour, so the helpers are quicker to read and review.

In this file, three methods end with the same two-step pattern. One builds a System.Windows.Media.FormattedText in Verdana at nSize * (96.0 / 72.0). One invokes GetRoutedEventHandlers by reflection and casts the result to RoutedEventHandlerInfo[]. The snapping helper computes ((int)(fTimestamp / nSnapDelta)) * nSnapDelta. Each result is stored in a local (formattedText, routedEventHandlers, nSnapTimestamp) and returned immediately. The local is never read anywhere else, so returning the expression directly is equivalent. The cast, the integer truncation and the order of evaluation stay exactly as they are. I am leaving the surrounding logic alone: the early return of nSnapDelta when fTimestamp is below it, and the null return when there is no handler store. A broader refactor is not the point here.

The same cleanup belongs in the sibling files. In the WPF and System.Drawing colour conversions, the explanatory comments about truncation must stay attached to the returned expression. In the validation rule, the TryParse call moves straight into the if. In the icon getter and the hash helper I return the expression directly. In the effect modifier, Duration is assigned before StartTime is moved, and that order must be preserved because the duration is computed from the old EndTime. No behaviour should change, so existing tests should pass unchanged. One test worth pinning down is that the snap helper still rounds down to a multiple and returns nSnapDelta for small timestamps.